The shelf upgrade panel has two item slots, but the second slot's icon is never wired up. The first slot's icon is looked up twice, and the icon meant for slot "2" stays unset. So the panel cannot show the second item's picture, and code that touches it probably fails. Both slot icons should bind to their own images.

In the Hotfix panel's setup, `icon1image` is fetched from "BG/1/Icon" and then the same call is repeated. This looks like a copy-paste slip. The second call should have set `icon2image` from "BG/2/Icon", matching the pairing used for `name1text` and `name2text`. Because of the slip, `icon2image` stays null. Any later assignment of a sprite to it would probably throw, or the second slot would show nothing.

The fix is to point that second line at `icon2image` and the "2" child path. The non-hotfix `ShelfUPPanel` has the same duplicated line, so I correct it the same way to keep the two copies in step. Elsewhere in this work, the Content2 clearing in the shelf and trade panels moves out of the `UserItems` check, so it runs even when there are no items. That is separate from this fix.

A test should open the upgrade panel and check that both icon fields are non-null and refer to different Image components.